The extraction rules for legal reports hardcode the same length thresholds in many places and across several report classes: 35 for notary names, 150 for amounts and capital, 36 for bank descriptions. Tuning any limit means hunting down every literal, and one missed copy leaves the parsers inconsistent. Each limit should be defined once and shared by all the extraction code, with behaviour unchanged.

In this file the notary capture is cut at its first "y" when it is longer than 35 characters. "CENTIMOS" is appended to an amount only when it lies less than 150 characters past the start. A capital longer than 150 characters keeps only its trailing run of all-capital words. A bank description over 36 characters is replaced by the text up to a line break or by a known full name. The same literals appear in the sibling report parsers. One of them also uses 35 as the comma distance, as the fallback cut position and as the final length check. These are plainly three concepts, not three independent numbers, so I name them LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. The 150 used for the CENTIMOS window and the 150 used for the over-long-capital check become one shared value.

I keep every comparison operator as it is, so the behaviour stays byte-for-byte the same. That includes the known quirks, such as the "y" cut landing inside a word. The constants must hold 35, 150 and 36, and they must be reachable from every parser class. Putting them on a shared base or a common static class probably works, but I still need to check what these classes inherit. The comments that cite the numbers can stay. A regression test should run sample texts through each extractor, with lengths exactly at and just past each threshold, and assert that the outputs are unchanged.